When a pooled SWIG wrapper such as AIDoCastSkillByIDLevel is reused through GetFromPool, only its own handle and ownership flag are updated. The base-class handle still points at the earlier native object, so calls made through the base type reach the wrong object. Reused wrappers should refer consistently to the new native object.

Today GetFromPool dequeues a pooled AIDoCastSkillByIDLevel and assigns swigCPtr and swigCMemOwn, and nothing else. Its doc comment even says the base class handle from the first construction is left unchanged. The base class wrapper stores its own upcast handle, which is probably set in the constructor from AIDoCastSkillByIDLevel_SWIGUpcast. On reuse that base handle goes stale, and any method inherited from the base type acts on the previous native object, which may already be freed. The fix is to refresh the base handle on reuse with the upcast of the new pointer through SetBaseHandle. That matches what construction does, and it avoids allocating a new wrapper, which would undercut the pool.

The same pattern appears in many pooled wrappers, including AIGetWaveByEntity, RONetEvent subclasses and ROPVPBattleBuffArgs, where the base chain goes through ROPVPBattleArgs to ROEvent. All of them need the same one-line refresh and an updated comment. I still need to confirm that SetBaseHandle propagates down multi-level hierarchies. A test should return an object to the pool, take it back out with a different native pointer, and assert that a base-type call reaches the new object.